Calling Close on a UI object that has never been opened skips its one-time initialization, so PrevClose, PostClose and the close animation run against an uninitialized object. Close should initialize the object first, just as Open does, so closing is reliable from any state.

Today Open runs Init once and then activates, calls PrevOpen and plays the entrance animation. Close jumps straight to BeginClose, then PrevClose, the exit animation, deactivation and PostClose. A page or popup that starts active in the scene, or that some caller closes before ever opening, reaches the close path with nothing set up. That probably includes the lookup of the child "Anim" NguiAnimSystem and whatever subclasses prepare in Init, so overrides can hit missing references. The simplest fix is to call Init at the very top of Close, before BeginClose, and to update the summary comment so it lists Init as the first step of Close too. This depends on Init guarding itself to run only once, which the "Init(한 번)" wording suggests. I still need to check that guard, because otherwise Open followed by Close would initialize twice. Subclasses that override Close without calling base also need a look.

A test should close a never-opened object and confirm that Init runs exactly once and that PrevClose and PostClose still fire. It should also cover the case where BeginClose returns false, since Init now runs before that early return. Finally, Open then Close should not initialize a second time.